The print tests lack coverage for the slip a new database actually gets. A database made by the drop job copies slip form 1 from _MailFile.mdb, and nothing checks that this form prints from the card screen with the preview on, raises no message box, and puts the recipient's address on the page. There should be a test for it. The existing test also finds its printed page by comparing file times against the moment of printing. That is fragile and could pick up an older PDF, so it should look at which page file is new instead.

The existing card print test records DateTime.Now before it shows DrPrintMenu. It then polls the cups-pdf output folders listed in Pdf for any *.pdf whose last write time is at or after that moment minus one second. The test therefore depends on the clock and on file timestamps. A PDF left over from an earlier test within that second, or a file whose write time lags or leads the clock, could be taken as this test's page. The rule that actually holds is simpler: the page belonging to this print is the one that did not exist before it.

I'll pull the folder scan into a small helper, Pages, which returns every *.pdf in the existing Pdf directories. Each test takes a snapshot before showing the menu and polls for Pages().Except(before). That removes the time comparison completely, and the second test can share the same logic. A missing directory is already skipped by the Directory.Exists filter, so the first snapshot can be empty without trouble. The one thing this relies on is that two tests don't print at the same time into the same folders. The time-based version relied on that too.

The new test covers the template slip. TestData.OpenNew gives a fresh database, which should carry the form 1 copied from _MailFile.mdb. I insert one DWData row with a postal code, 住所1 and name, and set sMenuRet to MS0101 and sCurrentRow to 0. I then fill PD_DATATABLE_WORK through an OleDbDataAdapter created by reflection from the connection's own assembly, the same way the work connection is typed. After that I run PS_PRINTMENUSET("Single") and PS_PRINTMEMORYSET, point the print adapter and table at the work ones, and run PS_PRINTFIELDID, so the menu sees the state it would see when opened from FRCard. The form carries a single byte of driver data. Part of what the test shows is that the menu accepts it and does not raise a message box. Its field item should follow 住所1.

The polling loop differs from the first test in two ways. It exits early if Boxes fills up, because a message box means no page will come and waiting out the full 300 iterations would be pointless. It also calls Application.DoEvents on every pass, since with the preview on the print may run through messages on the UI thread.

The assertions come in a fixed order. First comes Boxes.Count = 0, with the box texts joined into the failure message so a refusal explains itself. Then the page must not be null. After a short sleep, to let cups-pdf finish writing, I run pdftotext -layout on the page and check that the text contains お届け先 from the template and 東京都千代田区千代田1-1 from the data. That shows both the form's static text and the field bound to 住所1 reached the page.

The existing test keeps its assertions on DMData's F004 and F003 and its empty Boxes check. Only the way it finds the page changes. Both tests close the menu at the end. The new test builds its owner form inline, but it also leaves PD_SYORI and the work and print adapters and tables set.